Two test files each carry the same inline trick for picking a loopback port with nothing listening on it. One is in the cloud sign-in cancel test and the other is in the relay's "no answer" test. I want that logic in one shared place so the tests stay short and can't drift apart.

Today CloudTests and RelayTests each build a TcpListener on IPAddress.Loopback with port 0 and start it. Each reads the assigned port from LocalEndpoint and stops the listener, then points a URL at that port. The code is the same in both, and it is why both files import System.Net and why CloudTests imports System.Net.Sockets. PortalFixture is already the shared helper the tests lean on, next to SignedInAsync. A static method there that returns such a port is the natural home, and it is cheaper than a new helper class. It keeps the existing approach, which relies on the port probably staying free for the moment the test needs it. That race already exists in both tests.

The fixture file needs the System.Net and System.Net.Sockets usings. CloudTests can drop both of them. RelayTests drops System.Net but probably still needs System.Net.Sockets for something else, so I should check that before removing it. No new test is needed. The two existing tests are the check: a cancel during sign-in stays a cancel, and an unanswered relay request still gives status 0.